In the log window, several controls do nothing. Clicking the import and network buttons opens no dialog. The tree's right-click menu never enables or disables its delete item, and choosing delete removes nothing. The history list's menu and some buttons on the device and SDM configuration windows have the same problem. These controls should respond again so that users can import logs, open the network dialog and delete entries.

In frmLog, btnImport2_Click, btnNetwork_Click, mnuTree_Popup and mniDeleteTree_Click are all declared with no Handles clause. Since frmLog is a partial class, they were probably meant to be wired up in the designer file. It seems no AddHandler connects them there, so they never run. The bodies look correct. mnuTree_Popup offers deletion only when m_lastSelectedTree is m_lastClickTreeNode. mniDeleteTree_Click first tries PollingEnable(False), and if that returns True it leaves before the Try, so the Finally that turns polling back on does not run. The handlers just need to be called. The list popup and delete in the other frmLog part are unwired in the same way, as are handlers in frmDeviceGW3 and frmSDMConfig.

I'll add a Handles clause to each of these methods instead of adding AddHandler calls in the designer or in Load. Handles keeps the wiring next to the code, and the newer forms already do it this way. One thing I still need to check in the designer is whether any of these events are already attached there. If they are, Handles would make each handler run twice, which for delete could mean two delete attempts. A test should click each control once and confirm its handler runs exactly once. It should also confirm the tree delete item is enabled only when the clicked node is the selected one.